The staff selection screen for choosing a service type first fills its list with hard-coded placeholder staff, such as "10308 / 使用者1". It then refreshes that list through an old message-block route. That route packs the GetStaffList answer into a DataSet and sends back an error for every other function name. The screen should load the real staff list straight from the API for business type "01", and show the server's message if the call fails. The legacy message-block path and the tests that exist only for it should go.

Today `SelectServiceTypeViewModel` sets `FunctionAssembly` to "Send.Business.SystemCode". On load it adds five placeholder `StaffViewModel` entries, checks the first one, and then probably fetches real data through `BCA01Run`. `BCA01Run` is an extension on `IBCA01Service` that walks `MessageBlock.Functions`. It accepts only "GetStaffNo" and reports "服务端没有此功能: " plus the name for anything else. It calls `GetStaffList` and rebuilds the result as a DataSet with STAFF, PUSH and STAFF_CHOOSE tables, serialised into `@O_Info`. So one typed API call is wrapped in a JSON DataSet only to be unwrapped again, and the UI briefly shows fake staff.

I'll make the `Loaded` handler async and call `api.Call(a => a.GetStaffList(...))` inside `Task.Run`. I'll pass `@I_User_NO` from `Common.userInfo?.code` and `@Business_Type` "01". If `res.message` is not empty, I show it with `MessageBoxDlg` and return. The user code may be null when `userInfo` is missing, which is worth checking against the server. I won't keep `BCA01Run` as a thin adapter. Its only consumer is this screen, and the PUSH table is always empty, so it adds nothing. With the placeholders gone, an empty or failed response leaves the list empty rather than showing fake names.

In this test file, `ServiceTypeStaffComeAsTheRequestsDataSet` and `ServiceTypeFunctionTheServerLacksIsAnError` test only `BCA01Run`, so they go along with the `System.Data` and `BCA01.MessageModel.app` usings. The print-record tests stay. Any replacement test should pin down that loading the screen requests `bca01/getstafflist` with `@Business_Type` "01", and that a non-empty `message` produces no staff entries.